The head BER check step class (the one with ExcuteCheckHeadBER, SaveBinaryLog and DecodeBinFile) is hard to read because its locals carry meaningless names like num, num2, num3 and num4. In SaveBinaryLog and DecodeBinFile especially, you cannot tell which value is the total record size, which is the header size, which is the revision, or which is the error-code option, without tracing every use. I want these locals renamed to say what they hold, matching the naming being applied to the other step classes, with no change at all in behaviour or in the binary log format.

This class keeps its intermediate values in generic locals. GetProgress copies m_Progress into num under a lock and returns it. ExcuteCheckHeadBER sets num to 0 at the top and returns num at the end. SaveBinaryLog holds its key values in num, num2, num3 and num4. DecodeBinFile uses num as its return value and num2 and num3 for two fields it reads back. None of these names says what the value means, and that matters most in the two binary-log methods, where the field order has to match between writer and reader.

The meanings can be read from how each value is used. In SaveBinaryLog, num is the uint handed to SaveLogHeader and SaveLogHeaderUpDate in the revision slot and never changes from 0, so I call it revision. num2 starts at 0 and later becomes fs.Position minus the starting position after the command list is written, so it is the size of the whole record: sizeAll. num3 starts as the 0x10 placeholder and becomes the offset once the fixed fields are written, so it is sizeHead. num4 holds ErrCodeOption parsed as base-16 into a ushort, so errCodeOption. In DecodeBinFile, num2 is the same ushort read back and formatted with "X4", so it is also errCodeOption. num3 is the count that drives the loop filling m_alCommandLIst, so commandCount. The num there becomes 1 when not enough bytes remain, so result fits. The return value of ExcuteCheckHeadBER becomes returnCode, and the value in GetProgress becomes progress.

I am deliberately not doing more than this. The code invites bigger clean-ups: the misspelled m_alCommandLIst and ExcuteCheckHeadBER, lock(this), or ExcuteCheckHeadBER always returning 0 while the real outcome goes through m_iRsltCode. Renaming public methods or fields could break callers in other parts of the project, and any of those changes would alter behaviour or API. I want a pure rename that is trivial to review. The sibling step classes are getting the same names (revision, sizeAll, sizeHead, returnCode, progress), and consistency across those files is part of the value.

The care needed is in keeping every expression the same. The casts (uint) sizeAll and (uint) sizeHead stay exactly as they are. The constant 0xF061 and the order of the arguments must not move. The write and read order of fields must stay in step, because the comments already warn that DecodeBinFile has no tags to locate fields by. The Convert.ToUInt16 radix 0x10 and the "X4" format stay too. Each local sits in its own method, so errCodeOption can safely be used in both SaveBinaryLog and DecodeBinFile without a clash. None of the new names should shadow a field. I still need to check for members called progress, revision or result in this class or its base.

Nothing outside this file has to change, since only method-local names are touched. The one thing worth a look is that the same rename in the other step classes is done the same way, so the naming convention stays the same throughout.

For testing, a round trip pins this down. Write a log with SaveBinaryLog for a known state: several entries in m_alCommandLIst, an ErrCodeOption such as "47E0", and a set m_HeadBERCheck. Decode it with DecodeBinFile and check that every field comes back the same. The bytes written should match those from the current code exactly, including both header size values. A short stream should still make DecodeBinFile return 1.